Chart option classes in Highsoft.Web.Mvc.Charts throw ArgumentException while building their option hashtable when both the object form and the boolean form of an option are set. This happens for animation, nullFormat and shadow. Serialization should succeed instead, with one value emitted per key, so that such charts render.

Today each options class builds a Hashtable by checking every property against its default and calling Add. Several JavaScript keys have two C# properties: an object or string form and a Bool form, such as Animation and AnimationBool, NullFormat and NullFormatBool, Shadow and ShadowBool. The Bool branch runs after the other form. When both are non-default, the second Add hits a key that is already present and Hashtable throws ArgumentException. In one class the same clash probably exists for distance, via DistanceNumber. I could guard with ContainsKey or make the two forms mutually exclusive. Using the indexer for the Bool form is the smallest change that lets the later, boolean value win, and it matches how Highcharts accepts either type for these options.

The same pattern repeats across many generated classes. Each Bool or Number variant needs the same treatment, and the other classes still need to be checked for this shared-key pattern. A test should set both forms on one object and assert that no exception is thrown. It should also pin down which value ends up under the key.